The Excel data-source loading code in the merge namespace is hard to read, and the naming misleads. The array from Excel is indexed [row, column], but the variable for its first dimension is called `cols` and the one for its second is called `rows`. Someone has already added a comment warning about this. The generic name `arry` and a few clumsy declare-then-assign patterns make it worse. I want this code to read correctly and plainly, so that later changes don't bring in row/column bugs. Behaviour must stay exactly the same.

In both loading paths, Excel returns a 1-based object[,] from readUsedCells or readRow(1). The code stores it in a variable named arry. It then takes arry.GetLength(0) into a local called cols and GetLength(1) into one called rows. The header loop walks j from 1 up to rows, capped below 1000, and reads arry[1, j]. The data loop walks i from 2 up to cols and reads arry[i, j]. The indexing is right, but the names are swapped. The comment saying the first dimension "counts rows even though the variable is named cols" shows someone has already been caught by this. Anyone who later "fixes" the loops to match the names would break the loading.

The problem is naming, not logic, so I don't want to restructure anything. I'll rename the array to cells and the dimension locals to numRows (GetLength(0)) and numCols (GetLength(1)). The column-header loop then reads as j up to numCols, and the row loop as i from 2 up to numRows. With the names correct, the apologetic comment is no longer needed, so I'll cut it back to just stating the [row, column], 1-based layout. I'll also update the comment about the five "busy" read attempts so it refers to cells rather than arry.

I could go further and swap the loop nesting or pull the shared retry and parse logic into a helper, because the two methods are nearly identical. That would change control flow and widen what needs reviewing. For now I'll keep the two copies parallel and apply the same renames to each, so they stay easy to compare.

While I'm in here I'll tidy a few small patterns that add noise without meaning. "Excel excel = null;" followed straight away by "excel = new Excel();" becomes a single initialising declaration, in all three methods where it appears. The separate "object[,] arry;" and "arry = null;" merge into one declaration placed just before the retry loop. The three-line string trim, via a temporary s, collapses to casting val to string and trimming it. The cast is safe because the branch already checks "val is string". None of this changes evaluation order or exception behaviour: the Excel constructor still runs before the try block, exactly as it does now.

For edge cases, the readRow(1) path yields a first dimension of 1, so the row loop starting at 2 still does nothing, which is the current behaviour. The null check after the retry loop still throws the same message if every attempt fails. The 1000 column cap and the duplicate-column check are untouched. I'll make sure every reference to arry is renamed, including inside the retry try-block and both null checks, so nothing is left half-converted. I should also confirm that nothing else in these methods already uses the names numRows, numCols or cells, to avoid shadowing.

Tests should pin down that loading a worksheet with a header row and several data rows gives the same column names and values as before. That includes trimmed strings, empty cells becoming "", and the handling of DateTime values. A sheet with more columns than rows, and one with more rows than columns, would catch any accidental swap of the dimensions. A header-only load through the readRow path should still produce columns with no data rows.